The combobox builders across the HR, PIT, recruitment, timekeeping and core modules fetch their display texts through a resource manager method called GetString. That name reads like the standard .NET resource lookup. It does not say that these calls resolve a localized caption, often with a fallback text supplied by the caller. This makes the call sites easy to misread and easy to mix up with the framework method. The lookup should carry a name that says what it does, and every combobox list should keep showing exactly the same item keys, order and captions as today.

In this PIT business class there are three static list builders. Each returns a List<ItemCombobox> whose entries pair a constant key (TOTAL_AMOUNT, AMOUT_KKT, CT16 through CT31, ALL and so on) with a caption. The caption comes from ftsmain.ResourceManager.GetString. The resource key is typeof(GARRERIAMainBase).Name concatenated with the constant, and the constant itself is passed again as the second argument. That second argument probably serves as the text to fall back on when no translation exists, so an untranslated entry still shows its raw code rather than nothing.

The problem is the name. GetString on something called ResourceManager looks like System.Resources.ResourceManager.GetString(name, culture). There the second parameter is a CultureInfo, not a default text. Anyone reading these builders could reasonably think the constant is being used as a culture, or that the framework's resource lookup is being called directly. The other callers make the confusion worse. In the recruitment builder the first argument is GARRERIAMainBase.RESOURCECODE and the second is the item code. In the core module builder the second argument is LanguageExtension.UNICODE_ENCODING. In the timekeeping screen the first argument is "GARRERIA.VI" and the second looks like a key. A name that states the intent, localized caption lookup, makes each of these call sites read as what it is.

I am going with a straight rename to GetLocalizedText on the project's own resource manager, keeping the same parameter list. I am not adding a separate method next to GetString, and I am not changing the argument order at the call sites. Keeping the signature means every call site changes by one identifier only. The key construction (type name plus constant), the fallback argument and the ItemCombobox keys all stay as they are. So the rename cannot alter which text a user sees. Reworking the argument semantics, for example making the fallback explicit or unifying the oddly different second arguments, would be a behavioural change, and I would rather leave it out of a rename. The differing second arguments in the core and timekeeping callers still need a look on their own terms.

The rename has to reach every caller in the solution at once. That covers the HR employee image filter list, the question-type list with its Vietnamese defaults "Một", "Nhiều" and "Viết", the recruitment step list, the core module list, the timekeeping SetControls, and anything else that calls the method. The resource manager class itself must be updated too. I need to check whether other assemblies or reflection-based code call GetString by name. If they might, keeping an obsolete forwarding GetString for a while is probably worth considering rather than breaking them silently.

There are a few edge cases to watch. The ALL item must remain last in each PIT list, and the blank line before it in the first builder is cosmetic. One entry, TOTAL_TAX_PAY, has an extra leading space, which is harmless. Nothing about key concatenation changes, so a missing translation should still produce the constant text exactly as before.

A test should build each of the three PIT lists and assert that the item keys and their order are unchanged. With a resource set that lacks the keys, it should assert that each caption equals its constant, to pin down the fallback. With a resource set that has them, it should assert that the translated caption is returned. A compile of the whole solution is the main guard against a missed caller.